In the car customisation screen, choosing the licence plate option hides the decals bar, but nothing appears for editing the plate. Players should see a plate editor filled with their current car's custom plate text. The editor should close when they move to any other state.

Right now SetForState in CustomizeCarPane records the new state and switches on it. For State.Plate it only deactivates decalsBar, so the plate state is an empty screen. I'll add a serialized PlateWindow reference to the pane, wired in the inspector like paintAndDecalsWindow. In the Plate case I'll open it through OpenWithText, passing CarManager.Instance.CurrentPlayerCar.customPlateText so the field starts from what the car already has.

Closing is the awkward part. I could call Toggle(false) inside every other case, but that gets missed the next time someone adds a state. Instead I'll run one check before the switch: if the state isn't Plate, hide the window. Re-entering Plate just reopens it with fresh text. PlateWindow's OpenWithText and Toggle, and customPlateText on the car, still need a look to confirm they exist and behave as I expect. A test should check that the window opens with the car's text in Plate and is hidden after switching to Main or any other state.